The drawing canvas's mouse-up handling still calls the cursor-clip release, the rectangle snapping and the selection rectangle type through the static CAD.Units.CAD helper class. Those pieces now belong to the canvas itself and to the shared rectangle type, so the handler no longer builds against them. It also needs to match the base control's accessibility for MouseUp. Behaviour should stay the same after the fix. Releasing a drag frees the cursor clip. A snapped move lands where it did before. Adding a layer with a name already in use is still refused.

Today MouseUp in DrawingCanvas reaches several helpers through the fully qualified static class. It calls CAD.Units.CAD.ReleaseCursorClipArea in two places: when a selection drag finishes, and at the common tail that clears bMouseDown after the tool switch. During a snapped move it stores the zoomed bounds of WorkingShapes in a CAD.Units.CAD.MyRect, converts them to a TRect, offsets that rect by the raw mouse delta from msOrgPt, and passes it to CAD.Units.CAD.SnapRect, which adjusts X and Y by reference. Cursor clipping and snapping depend on canvas state, so they probably now live on the canvas as instance members. The rectangle type is probably now the top-level TMyRect. I will call this.ReleaseCursorClipArea and this.SnapRect and declare the bounds as TMyRect. I still need to confirm that GetShapesLTRBinZoom returns that type and that CAD.Units.CAD.myRecttoRect accepts it.

I keep myRecttoRect and GetDxDy fully qualified, because they are pure conversions that still sit on the static class. Those qualified names resolve without the using CAD.Units directive. Inside namespace CAD, that directive mostly invites confusion between the namespace CAD and the class CAD.Units.CAD, so I drop it. The override's accessibility changes to protected internal. This is probably because the base control declares MouseUp that way, and an override within the same assembly has to match. I should check the base declaration before relying on that. The layer-name comparison switches from System.String.Compare to the string keyword. This is cosmetic, and the comparison itself stays unchanged.

Other files in the project may still call the old static ReleaseCursorClipArea, SnapRect or MyRect, and they need a search. A test should drag a selection and release it, then check that bMouseDown is false and the clip is released on both exit paths. It should do a snapped move and confirm that MovePoint and the dx/dy from GetDxDy match the previous results. It should also confirm that adding an existing layer name still yields -1.